The project fails to build at calls to `UnitSkillFx.ShowArea` whose named boolean arguments do not match the method's parameter names. The turret's life ring and the lab crane's warning area have to compile again and still show the same area effects.

The turret passes `align: true, client: false` to `ShowArea`, and the crane passes `showFill: true, showOutline: true`, in the same trailing slots. Two sets of names for the same slots means at least one call names parameters the method probably does not declare. That is a compile error. It is likely that `ShowArea`'s parameters were renamed elsewhere and these callers did not follow. I could rename the arguments to whatever the signature now says. Passing the two booleans by position instead means these calls no longer break the next time the names change.

The cost is that a named call can list arguments out of declaration order, while a positional one cannot. So I still need to confirm that the fifth and sixth parameters of `ShowArea` are the two flags these calls mean to set, in that order. I also need to check that no other optional parameter sits between the duration and those flags. Otherwise `true, false` would silently bind to the wrong settings. The turret's ring should keep lasting `lifeTimer` with the glow color, and the crane warning should keep its fill and outline. A test should check that the project builds, and that both effects look the same as before.